The payroll DAL loops that turn each addon row into text copy the list element into a throwaway local typed as `object` before serializing it. Examples are the revision addons, employee addons and OU addon details. Each such variable is used once. It adds noise and obscures what is being serialized. I want these loops to read directly, with behaviour unchanged, consistently across the affected files.

In each of these loops the code takes the current element, such as `addditionaladdon[i]` or `ouaddondetails[j]`, and assigns it to a local declared as `object`, such as `addditionaladdon1` or `ouaddondetails1`. On the next line it passes that local to `SerializeJson`. The JSON is then stripped of brackets and split into values. The intermediate local adds nothing. Assigning to `object` performs no conversion on a reference element, and if the elements are value types they are probably already boxed wherever the list is typed as object. I will pass the indexed element straight into `SerializeJson` and drop the local. The same pattern appears in other DAL files, in the selected-member and employee/OU addon loops, so I am tidying those the same way to keep things consistent.

One thing I am checking: if a list's element type is more specific than `object`, the argument's static type changes. So I need a look at `SerializeJson`'s signature to confirm there is no generic or overload that would pick a different serializer path. The bracket stripping, the splitting and the count-mismatch exceptions stay as they are. A test should pin down that the serialized string for a sample row, and therefore the split values, are identical before and after.